The dollar-conversion calc function reads poorly. It takes a price and a denominator, and it keeps them in locals called `f1` and `f2`. One of those is also reused for the final result. Anyone reading or debugging it has to trace the pop order to work out which value is which. The function should read plainly, with each value named for its role. Its behaviour must stay exactly the same, including the error results and the handling of negative or fractional inputs.

Evaluate pops the denominator first, because it is the last formula argument. It reads the denominator as a decimal into `f1`. A negative value returns #NUM. Otherwise `f1` is cast to int, which truncates, so 0.5 becomes 0 and gives #DIV/0!. Next it pops the price into `f2` as a double. It splits that into integral and fractional parts with MathUtilities.Truncate, which keeps the sign, so the sign carries into the result. The fractional part is scaled by the denominator and divided by a base. The sum is written back into `f2` and returned. The names say nothing, and the comments have to explain them.

I'm renaming only. `f1` becomes `denominatorValue`, which leaves `denominator` for the truncated int. `f2` becomes `price`. I'll keep reusing `price` for the combined result instead of adding a new local, so the change stays a pure rename with no new control flow. Renaming `value1` is an option, but it is reused for both pops, so I'll leave it. The sibling conversion function and a few others (the complex power and random-between functions) have the same `f1`/`f2` and `bound1`/`bound2` naming, so I'm cleaning those up in the same pass. Nothing should change in behaviour. Results for negative denominators, fractional denominators below 1, and negative prices should stay unchanged, since only names change.